Korean players see localized sprites on the title and stage screens, but the CLASSIC mode's title image stays in English. Also untested: a language setting with no region, such as plain "ko". That should yield no country, skip the Korean art, and still start the player with the usual starter items.

The locale tests now check two things. Under a Korean region, the title and STAGE 2 buttons switch to the "_kr" sprites. Under "en-US", the plain ones stay. The scene builder probably never creates a titleImg for the game-mode managers, so the CLASSIC header has nothing to localize. I'd give each mode manager a title sprite named after the manager type, such as "classic_title". The Korean path should then append "_kr" the way it does for the other images, rather than hard-coding one sprite per mode. The localizing code that reads the country code on the manager side still needs a look to be sure it covers this image.

For the edge case, a culture like "ko" has no region, so the country code should come out as the empty string and not throw. The title's localized image should stay disabled. Startup should continue normally, and the test pins that by checking that Vars.undo reaches 3. The Korean test should load CLASSIC, run briefly, and assert "classic_title_kr".